The measurements view model fills its bound results list from a background thread at construction, so the collection the UI binds to is changed off the thread that owns it. The list should load on the UI thread, and the constructor should still return without waiting for the load.

Right now the constructor creates MeasurementResultViewModels and then fires Task.Run around ReloadMeasurements without awaiting it. The reload clears and refills that bound collection from a thread-pool thread. The CollectionChanged handler is also attached only after the task has started, so the first changes can happen before MeasurementResultViewModels_CollectionChanged is subscribed. I want to call ReloadMeasurements directly and discard the task. Its synchronous part then runs on the constructing (UI) thread, and the await continuations probably return there through the UI synchronization context. I also want to make that call after both handlers are attached.

Marshalling each change back through a dispatcher would also work, but dropping the thread hop is simpler. It matches the same fix in EditLocationViewModel. Fire-and-forget still loses exceptions, and I'm not changing that. A test should check that the results list ends up filled and that the handler sees the first changes.